The UTC offset label only shows whole hours, so zones with a fractional offset are shown wrongly. India, at 330 minutes, shows as +5 instead of 5.50. The label should show the part-hour remainder as hundredths of an hour so these zones display correctly.

Today the label code takes the offset from GetUtcOffsetMinutes, divides by 60 for the hour part, and computes utcOffsetAdd as (utcOffsetMinutes % 60) / 60. In integer arithmetic any remainder below 60 divided by 60 is zero. So utcOffsetAdd is never above zero, and the formatted "{0}.{1}" branch never runs. I can instead scale the remainder to hundredths with remainder * 100 / 60, which gives 50 for 30 minutes and 75 for 45 minutes, and keep everything in ints. I'd rather keep the existing decimal-style format than switch to an "h:mm" form, because the rest of the label code already builds "hour.fraction".

Negative offsets need care. In C# the % remainder takes the sign of the dividend, so -210 minutes gives -30. I wrap it in Math.Abs. The whole-hour part is -3, which already carries the sign, so the label becomes "-3.50". One case still needs a look: a negative offset smaller than an hour would get 0 as its hour part and so lose its minus sign. Remainders that don't scale to two digits, such as 5 minutes giving 8, would print as ".8". No real zone seems to hit that, but it is worth keeping in mind.

Tests should pin down 330 giving "+5.50", 345 giving "+5.75" and -210 giving "-3.50". They should also check that whole-hour offsets are unchanged.